Elementals do not pick up their ActiveAtStart setting, because their start-up initialisation never runs. Separately, water's throttled checks on objects sitting in it do not line up with the interval its FixedUpdate keeps. Water should check every collider staying in it, once per interval.

TKElemental sets _isActivated from ActiveAtStart in a method named start with a lowercase s. Unity never calls that, so the setting is ignored. I am renaming it to a protected virtual Start. TKWater and TKGas have their own private Start, which would hide the base one, so each has to become an override that calls base.Start(). Any other subclass with its own Start still needs a look.

TKWater's OnTriggerStay now checks whether Time.time is at least _lastRayCast plus _rayCastInterval. Its comment says FixedUpdate advances _lastRayCast. If FixedUpdate resets the stamp in the same step, that sum has probably just moved ahead, so the gate is unlikely to agree with FixedUpdate's timing.

I'd rather key on Time.time == _lastRayCast. That ties the check to the exact step FixedUpdate marked, and every collider staying in that step gets checked, not just the first. Fire and gas get the same "all colliders in that step" behaviour. The equality should be exact, because Time.time probably returns the same fixed-step value through FixedUpdate and the trigger callbacks, but that is worth confirming.

A test should pin down three things. First, ActiveAtStart is reflected after Start. Second, several objects staying in the water are all checked in the same step. Third, there are no checks between intervals.